Several things go wrong around logging in and managing designs. Pressing Back right after logging in does not leave the login screen showing. Each new login adds another copy of every design and client tag, so the Tag choice and tag lists fill with duplicates. Opening Edit on a tagged design after the tag toggles have already been built, for example after visiting New Design, should tick that design's tag and raise no exception. A deleted design should stay out of the normal list and appear under View Deleted, and after a restore it should show with Delete again.

Two tag loaders in ScreenManager parse the tag response and add each "design" entry to tagListDesign_main and each "client" entry to _clientTagList. Neither list is emptied first, so every login adds the tags again on top of the ones already held. After one logout and login the Add Client tag choice has more than "No Tag" plus three entries. Clearing each list right before its foreach, inside the success branch, is the smallest fix. It keeps the old entries when a response fails and makes the list match the latest response. I prefer this to guarding against duplicates one item at a time.

The Back bug is in the screen switch. The LoginScreen case turns the dashboard off, sets _selectedScreen and _lastScreen to LoginScreen, and then uses break. That lets the shared code after the switch, which is probably OpenAtBack's own hiding step, run and hide the login panel again. Ending that case with return instead of break stops that. I will leave a short comment so no one turns it back into a break. I still need to check that nothing after the switch is needed for the login case.

Deleting a design in Panel_design_photos_prefab only hides the row and does not fetch the list again. The row's own data still says it is published, so a later search or the View Deleted toggle brings it back in the wrong view. Calling UpdateData(true) before hiding on delete, and UpdateData(false) on restore, keeps the row's flag right without a round trip. Fetching the list again would also work, but it is slower and goes against how the row already behaves. The edit case, where a tagged design opened after the toggles exist should tick its tag without throwing, is probably fixed in the form code that builds the toggles. I still need to look at that code.

Tests should pin down each of these. After Login and clicking TopBar/Back, Canvas/LoginPanel/SignIn is active and the dashboard is not. After logging in again, the Add Client tag choice reads of 3, and tagListDesign_main holds Kitchen, Bathroom and Living room exactly once. Opening New Design and going back, then editing John Smith's kitchen design, should show "EDIT DESIGN DETAILS" with the Kitchen toggle on and no exception in the log. D10 needs to check that a deleted row stays hidden in the normal search and shows Restore under View Deleted. After a restore, switching the view back should show Delete, with published back to 1.